The custom data grid control misbehaves in several ways. Grids that never set their own custom sort column list all share one default collection, so adding a column name on one grid affects every other grid. Its frame, sorting and unload handlers pile up each time the template is applied. Once the grid is unloaded, the handlers stay off even after it loads again, for example when switching tabs. Sorting throws when there is no DataContext or when the items view is not a list view. Assigning context command items from a plain list probably fails as well. Each case should simply work.

Several independent faults in this control all come down to shared state and to event wiring that assumes a single, simple lifetime. Today CustomSortColumnsProperty is registered with a new ObservableCollection<string> as its metadata default. That object is created once for the type, so every UIDataGrid that never assigns its own list reads and mutates the same collection. OnApplyTemplate subscribes CheckRowCount to CompositionTarget.Rendering and adds the Sorting and Unloaded handlers with no matching removal. UIDataGrid_Unloaded removes all three, and nothing puts them back.

For the shared default, I keep the registration as it is and give each instance a fresh collection in a new constructor through SetCurrentValue. I prefer SetCurrentValue to SetValue because it does not create a local value that would compete with a style setter. A XAML assignment or a binding made later still replaces it normally. Setting the value in the constructor also runs OnCustomSortColumnsChanged for each new grid. That callback needs a look to confirm it handles an empty collection and an instance that is not yet fully set up. I also update the doc comment, because the current one describes the sharing as intended.

For the handlers, I remove each one just before adding it in OnApplyTemplate, so a template that is applied more than once cannot stack duplicates. This matters most for Rendering, where each duplicate means an extra CheckRowCount call on every frame. To cover reloading, UIDataGrid_Unloaded will attach a Loaded handler (removing it first). That Loaded handler detaches itself and re-adds the three handlers with the same remove-then-add pattern. The initial load is still wired by OnApplyTemplate, so no Loaded hook is needed up front. Repeated unload and load cycles then stay balanced and do not leak subscriptions.

Two crashes in sorting are easy to fix. OnSorting builds a settings key from DataContext.GetType(), which throws when DataContext is null. I only write SortColumnName when DataContext is set, so an unbound grid still sorts but saves nothing. UIDataGrid_Sorting sets e.Handled and then casts the default view directly to ListCollectionView, which throws for any other view type. I move the type check into the guard condition with a pattern match. If the view is not a ListCollectionView, the event is left unhandled and the built-in sort runs, which matches how columns outside CustomSortColumns already behave. The comment about dotted member paths producing extra segments is left alone, because that behaviour does not change here.

SetContextCommandItems accepts a List<MiteroCommand> but passes it straight to SetValue. The property is probably registered as an ObservableCollection<MiteroCommand>, and in that case WPF rejects the list at runtime. That still needs a look at the registration. I wrap the list in a new ObservableCollection and pass null through unchanged. The caller's list is copied, so later changes to the original list will not reach the grid. Existing callers should be checked for whether they rely on that.

Tests should cover these cases:
- Two grids get distinct CustomSortColumns instances.
- Applying the template twice and then sorting runs the custom handler only once.
- After an unload and reload, the Sorting and Rendering handlers are active again.
- Sorting with a null DataContext does not throw.
- Sorting a listed column over a view that is not a ListCollectionView falls back to the default sort without an exception.
- SetContextCommandItems accepts both a list and null.